In the designer's material menu, if I preview a wood swatch (for example walnut) on a floor and then switch the material type to Paint and pick a colour, the paint ends up on the previewed wood instead of on the floor's own material. After OK, the floor should keep its original texture (oak here) with the chosen paint colour. Separately, the VR headset's tour button needs coverage: it should open the tour list, and visiting a location should close the menu and hand control back.

When the type changes to Paint, the pending swatch change in actionToApply is cancelled, but the renderer's slot probably still holds the previewed walnut material, so the paint action then tints walnut. The fix belongs in MaterialSelection's cancel path. After cancelling a ROOM or SINGLE change, it should put the controller's original shared material back into controller.materialIndex, with properties copied from controller.originalMaterial, and reassign the renderer's sharedMaterials array. I'm restoring the slot directly rather than relying on the action's own cancel, because that cancel evidently doesn't undo the visual preview in this flow.

In the existing designer test I'll extend the flow. Select floor A, pick the walnut swatch, set the apply scope, switch materialTypeDropdown to 0, run a frame, pick the first paint and press OK. Then assert that the slot's mainTexture is still "oak_tex" and its colour equals color_grid[0, 0]. That pins both the preserved texture and the applied paint.

For the tour, I'll switch to VRMode and let it settle, then trigger showTour on a ButtonHighlight. The test should expect three TourLocationButtons and DesignerCameraMove.openedMenu set. Visiting the third should reach "Hall", leave no MainMenuManager behind and clear openedMenu, so a stale flag can't lock movement. Both tests still require s.errors to be empty.